The project allocation DB test no longer builds because it sets the allocation entity's Department as the text "10". The entity now takes the department as a number, so the test should do the same. Without that, the repository test project cannot compile or run.

The test for ProjectAllocationDB in Palladium.Tests.Repository.Projects records one allocation for project P1, stage Build, with PartNumber "A". It sets Department to the string "10". ProjectAllocationEntity.Department is probably now an integer, so that initializer no longer compiles. The simplest fix is to pass the numeric literal 10. Wrapping a parse call around the string would only hide the type change. The other RecordProjectAllocation calls leave Department unset, so they should still compile, assuming the property's new type has a default value.

I still need to check how RecordProjectAllocation stores Department now. If the column is read back as a number, any test assertion that compares department values as strings would also need changing. The test should keep checking what it already checks, the stages returned by GetProjectAllocationStage for P1, and should pass the same department value in its numeric form.